The orders list window cannot start a new order yet, so buyers must create orders somewhere else and then find them here. Pressing "New" should ask what kind of order is wanted. A regular order should come from the min/max proposal for the chosen warehouse: one new order per supplier, each holding that supplier's proposed lines with quantity and last purchase price. The list should then show that warehouse. A restocking order should be created empty for a chosen supplier in the window's current warehouse. An empty proposal should warn the user and save nothing.

The list window today loads orders for the warehouse picked in cbMagazyn and shows the lines of the selected order in dgvPozycje. There is no handler behind btNowe. The order data layer can save an order header with ZapiszZamowienie but has no way to save a line. So I need two things: a ZapiszPozycje on ZWZamowienie, and a btNowe_Click that drives the existing dialogs. ZapiszPozycje should insert when PozId is 0 and update otherwise, returning poz_id both ways so the object carries its number, the same way ZapiszZamowienie works.

The click first shows FmRodzajZam. If the user picks the special (restocking) kind, FmWyborKontr chooses the supplier, and I save a header with Specjalne set, the warehouse taken from the window's cbMagazyn, and the current branch from CLOgolne.AktualnieWybranaFilia. It gets no lines. Otherwise FmMinMax runs the analysis and hands back its DataTable. I turn that into orders. I could build a single order from the whole table, but an order belongs to one KontrId and the proposal can span suppliers when no supplier filter is set. So I group rows by kontr_id, create the header the first time a supplier appears, and save each row as a line with ilosc as the ordered quantity and cena_zakupu_ostatnia as the price. I leave the statuses at their defaults, which the tests expect to be NEW. Afterwards I switch cbMagazyn to the proposal's nr_magazynu, so the user sees the orders just made even if the window was on another warehouse, and then refresh.

The empty proposal is the awkward edge. The conversion reads the warehouse from the first row, so it must never run on an empty table. FmMinMax probably already warns, with a box titled "Uwaga", and does not return OK when nothing qualifies. I still need to check that, because the window relies on it. Cancelling either dialog must simply return without saving or refreshing.

Tests go in the window test class and use the existing helpers (ZOknami, Kontrolka, NowyArtykul and so on). The first test builds two suppliers in a fresh warehouse. The first supplier has one article below minimum (stock 2, min 10, price 3.5) and one well above it; the second supplier has an article at zero stock with min 5. After clicking through with the defaults, the window's grid should show two orders. In the database there should be exactly one order per supplier, both NEW. The first supplier's order should have a single line for the below-minimum article with quantity 8 and price 3.5. The second supplier's order should hold the other article. This checks grouping, quantities, prices and the warehouse switch together.

The second test uses an empty warehouse. Any dialog that is neither FmRodzajZam nor FmMinMax gets its caption recorded and is closed. The test expects exactly one "Uwaga" warning and no orders for that warehouse, so an empty proposal can neither crash nor leave a stray header.

The third test sets the window to a fresh warehouse, picks rdoSpecjalne, and selects a supplier in lbKontrahenci. It then expects a single order in that warehouse, for that supplier, flagged Specjalne, with no lines. The min/max rules themselves belong in a separate ZWZamowienie test class, so these tests stay on the window's wiring.